The auto-save log drops a row every time the file name changes, such as at the first save of a session or when the date stamp rolls over, because that call only records the new name. Every sample should be written, including the first one into a new file. Separately, plotting a column should not fail when a grid cell is empty.

In the auto-save routine, sfd.FileName is built from the folder path, the text in PTT_DI_textBox2 and a formatted timestamp. It is then compared with PTT_DataLog_Stru.LastAutoSaveFileName. When the two differ, the code only stores the new name, and the write (header only if the file doesn't exist, then the newest row) sits in the else branch. So the first row for each new name is lost. I'm dropping the else so that storing the name and writing the row both happen in the same call, and updating the comment to say so. The header check already handles a new file, so nothing else there needs to change. A test should start from an empty LastAutoSaveFileName and confirm that a single save creates the file with the header and exactly one row.

In the chart loop, Cells[type].Value.ToString() throws when a cell's Value is null. With Value?.ToString(), null reaches double.TryParse, which returns false, so the cell is skipped just like non-numeric text and its X position stays empty. A test should include a null cell in the column.